The remoting client that connects to the ISOCNC server does not recover cleanly after problems. If setting up the connection fails, it leaves behind a half-built state, so later reconnect attempts can fail or act oddly. When the client is torn down, it still leaves the variable-command-executed notification hooked up, so stale handlers stay alive. And once a connection exists, the reconnect timer still goes on and tries to connect again. Reconnects should be repeatable, teardown should be complete, and no redundant connection attempts should happen.

In the setup routine, the catch block only copies the exception message into error and returns false. Anything created before the failure stays in place, above all the IPC channel in _remIPCChannel and possibly a partial _remClientObj. The next attempt from the start timer then probably trips over a channel that is still registered, or sees a non-null _remClientObj and thinks it is connected. So in the catch I unregister the channel if there is one, wrapping that in its own try/catch so a second failure does not hide the first message. Then I null both fields so the next attempt starts from nothing.

The teardown path unhooks every event from _remClientObj and from _eventProxy_RemClientObj, except VariableCommandExecuted. That handler is probably subscribed in setup like the others, so it keeps the proxy and this object linked after disconnect, and reconnecting may subscribe it twice. I add the matching unsubscription on both objects, in the same pattern as the other events. I should check that setup really does subscribe to this event, so the unsubscribe mirrors it.

In the start-timer tick, when _remClientObj is non-null the code stops the timer but then falls through to SetUpRemotingClient anyway. That registers a second channel on a live connection. Returning right after stopping the timer fixes this. A test should check three things: after a forced setup failure a retry succeeds with no duplicate-channel error, after teardown VariableCommandExecuted no longer reaches this object, and a tick with a live client object does not call setup.